The guide/walkthrough overlay in UICommon keeps its own private copy of the "run this on the UI thread" helper, and that copy is identical to the one in the Bridge API client. Two copies can drift apart over time. The overlay should use the single shared helper instead, and its showing and hiding behaviour should stay exactly as it is today.

The guide class in MovieMaker.UICommon has a private static OnUIThread(Action). It takes Application.Current?.Dispatcher. If that dispatcher is null or CheckAccess() passes, it runs the action inline. Otherwise it calls dispatcher.Invoke. CloseView, Close and ShowCurrent all go through it. ApiClient in MovieMaker.Bridge has a private helper with the same name, and it starts the same way with the null and CheckAccess test. I need to confirm its off-thread branch also calls Invoke synchronously. If it queues with BeginInvoke instead, Close would return before Hide runs, and that would change the ordering for callers. The summary I'm adding to the Bridge helper should describe that branch accurately.

The plan is to make the Bridge helper internal and document it, then call ApiClient.OnUIThread at all three sites and delete the local copy. That removes the last use of System in this file, so the using can go. I also need to add using MovieMaker.Bridge. Because the helper is internal, UICommon can only reach it if both files build into the same assembly or an InternalsVisibleTo grants access. I should check that before relying on it. A test should cover Close called from a background thread: the adorner should be removed, and _isShowing should be false. It should also cover ShowCurrent called when there is no Application, where the action runs inline.